When the manta migration camera starts in the open ocean, no migration frame is drawn on screen, even though the camera mode begins. The frame should appear while the migration is being viewed and disappear when it ends, so the player can see they are watching the migration.

Today StartMigrationFrame and StopMigrationFrame in GUIGraffitiManager have empty bodies. DrawMigrationFrame exists, but nothing in OnGUI calls it, so the frame never renders. The least intrusive fix is a private bool on the singleton. The two static methods set and clear it, and the OnGUI pass calls DrawMigrationFrame while it is set. I put that call right after GUI.color is reset to opaque white and before the travel UI, so an earlier fade alpha can't tint the frame. I could instead ask CameraManager whether it is in migration mode, but the start and stop hooks are already there, probably called by the migration flow. Keeping the state here avoids coupling the GUI to the camera.

Edge cases: a stop with no matching start just leaves the flag false. The whole thing relies on singleton existing whenever those hooks fire, and that needs a look. The test should check that the "migrationFrame" texture appears shortly after the click enters migration cam mode, and that it is gone once the mode ends.